ZModem transfers over the Bluetooth link do not survive line noise. A single flipped bit can end the transfer with an exception or leave both sides stuck. A corrupted file header gets answered with a resume position instead of a request to resend it. A data frame that starts somewhere other than where the receiver is makes the receive path throw. After the sender jumps back to a requested position, the receiver never gets a fresh start of frame. Transfers in both directions should recover from such errors and complete with a correct file.

When sending, the loop that cuts fileData into subpackets sets flg to false as soon as it picks a ZCRCE or ZCRCQ subpacket. From then on the data goes out with no header. That is fine while the stream stays in step. But when the receiver answers with a position and the code sets position = requested, the receiver is waiting for a ZDATA header at that offset. If we just carry on with bare subpackets, it throws them away. So I keep a resync flag, set it to requested != position at the point where the request is taken, and use it instead of the hard false. A request for the place we are already at changes nothing, so no new header is needed then. I still need to check how flg is read at the top of the loop, to be sure the header really goes out at the new offset and not one frame late. A ZRPOS that arrives while send_state is already ZRPOS should also move us to ZRPOSREQ and carry on from that offset, rather than wait for a ZACK that never comes.

On the receive side, the CRC-error branch always sends BuildZRPOSFrame(msfile.Position). For a broken ZFILE that is wrong: no file is open yet, so a position means nothing. The standard answer is ZNAK, so the sender repeats the ZFILE. I branch on hdata.type for that. A ZDATA whose argument does not match msfile.Position currently throws "Position Error". That is exactly the state noise leaves behind. I will clear receivedBytes, send a ZRPOS for our real position, and start a BynaryDataSubPacketReceiver only when the positions match.

One edge case: when a transfer fails before any ZFILE arrives, zfileInfo can be null at the point where the file name is checked. The current check would crash there, so it needs a null guard. With the new resync flag, I have to make sure a stray repeat request for the same position does not cause extra headers. The comparison with the current position handles that.

Tests should run a real transfer through a loopback relay that flips one bit at a chosen byte, once upstream and once downstream. Each should pin down that the transfer completes and the saved file matches the source. That covers a flip inside the ZFILE header as well as one inside the data. A scripted sender that sends a ZDATA at the wrong offset should get back a ZRPOS, not end the session. The relay and scripted-sender helpers belong with the other link tests.